The level-select menu buttons, including the bonus level button, produce needless compiler warnings and are hard to read. Plain private flags such as buttonClickOn and pushOn are declared as if they hid members of MonoBehaviour, which they do not. Component access is spelled with an unnecessary base prefix throughout. The goal is to clean these scripts up so they compile without those warnings and read like ordinary Unity C#. Button behaviour must not change: the rise-on-tap animation, the level load after the click sound, and tap detection.

In game_menu_bonusLvlSet, buttonClickOn and pushOn carry the new modifier. No inherited member has those names, so the modifier hides nothing and only draws a warning that it is not required. Start records startPoss from base.transform.localPosition. The per-frame logic raises the button by 0.01 on y while it sits less than 0.2 above startPoss, and loads levelLoad once the "buttonAudio" object stops playing. The tap check compares the raycast hit's gameObject with base.gameObject. Every base. prefix resolves to the same inherited property as the bare name, so it adds only noise.

I will drop the new modifiers and the base. prefixes. I will also write the y step as localPosition.y += 0.01f in place of reassigning it from transform.localPosition.y + 0.01f. That value is the one just copied into the local, so the result is identical. Removing base. is a pure rename only if the class declares no member of its own called transform or gameObject, which I should confirm across the whole class. I am keeping the structure, the 0.01 and 0.2 values, the "buttonAudio" lookups and the old component accessors unchanged. Replacing them would change behaviour or dependencies, and that is outside a cleanup.

The sibling scripts game_menu_button_touch and game_menu_almaze get the same treatment. game_menu_button_touch also builds its "PaydLevel_" key with plain string concatenation and drops its Boo.Lang.Runtime import. A check should confirm that these warnings are gone and that a tapped, active bonus button still rises until it is 0.2 above its start. It should also confirm that the level loads only after the click sound ends, and that a tap on another object, or on an inactive button, does nothing.